A ship group with two gravity cores should always overload and break apart. Today the rules only check the case where the newly added core is the one placed, not the case where the core already in the group runs its placement. Local player setup in tests and the scene builder also needs to match how a real local player starts up, not just set a field.

The overload test adds core b to a group that holds core a, then calls b.OnPlace and expects allowPlacing to go false and the group to be gone twenty frames later. That covers only one order. Overload should depend on the group holding two cores, not on which core handles placement. So I am turning the test into a theory over overloadingCoreFirst, calling OnPlace on a or b, with the same assertions. If the a case fails, the overload check probably looks only at the part being placed and needs to look at the whole group.

The torque test sets Mirror.NetworkBehaviour.localPlayer directly before it adds components and activates the player. I am replacing that with Mirror.NetworkBehaviour.StartLocalPlayer(player), called after player.SetActive(true), so the start-up path probably runs on a live object with PlayerMovement and InputManager already awake. The scene builder needs the same move: call it once all roots are active. The torque assertions stay as they are. The aim is that the test builds its player the way the game does.